The band-layout pass in the XY chart view is hard to read. Plain null tests are written with objects first cast to object, and each band is explicitly cast to SeriesBaseXY before its X or Y axis is validated. The casts add noise to code that already carries subtle ordering rules, such as resolving a band's axis owners before the identity test and restoring width and margins before throwing. I want these checks written plainly, matching the same tidy-up in the other chart files, without changing behaviour: the same bands get owners set, the same failures throw, and the layout defaults stay as they are.

Today the pass defaults yAxesLayout to Layered and overrides it from m_viewXY.m_axisLayout when that is non-null, always going through an object cast. For each band in m_listBands, it calls SetSubNodeOwners when the bound axis (m_axisX for XAxis binding, m_axisY for YAxis) is still null. It then validates the axis through CheckAndUpdateSeriesXAxis or CheckAndUpdateSeriesYAxis, passing the band cast to SeriesBaseXY. On failure it restores m_iClientSizeW and m_iMarginLeft from the backups before throwing. None of that logic needs to move. Only the way the comparisons and arguments are written changes.

The casts are not entirely free to drop, so I have to check two things. First, an object cast before == null forces a reference comparison. If the axis-layout type, the band list type, or the axis classes define their own operator== or operator!=, the plain form would call that operator instead. I still need to look at those types and confirm that they either have no overload or one that treats null the same way. Second, removing (SeriesBaseXY) from the band argument only keeps the current meaning if Band probably already derives from SeriesBaseXY, and if no more specific overload of the two check methods accepts Band. If such an overload existed, overload resolution would quietly pick a different method. I'll confirm the inheritance and the method signatures before relying on the shorter form.

The same cleanup runs through the sibling files: is-tests on series, SetCurrentValue arguments, a typed null argument, and an int comparison on the stacking enum. Each of those needs the same check that the compiler still resolves to the same operator or overload. A test should pin down that behaviour is unchanged in these cases: a band bound to XAxis with no axis assigned gets its owners set and then matches, an invalid axis throws with width and left margin restored to their entry values, and a view without an axis layout still lays out Y axes as Layered.